The game tests share one process, so a static field changed by one test (a paused flag, a singleton, a cached reference) is still set when the next test runs. Results then depend on test order. Every test should start from the game's statics as a fresh program start has them.

Today the GameTest constructor resets the player-loop world, resets the FMOD recording and turns on DemoManager.DemoMode. It does nothing about the game's own static fields, so values set in one test carry over to later ones. PlayerLevel.Load works around this by clearing PauseMenu.GameIsPaused and pickingUpgrade by hand. That only covers two flags and would need a new line for every static someone adds.

I'd rather snapshot them all once, when the test class is first used. Before any test has run, I take every non-literal, non-readonly static field in the assembly that holds GameStateService, skipping open generic types because their fields can't be read, and write those values back at the start of each test. Readonly fields can't be reassigned, so they're left out. The values I restore are the references captured at first use; a static that holds a mutable object is only as clean as that object. Assigning DemoMode after the restore keeps its override in place. A good test leaves a static set, for example GameIsPaused, and checks that the next test sees its initial value.